Prefab thumbnails and material swatches are rendered and encoded by the editor session itself, separately from the core rendering code. Thumbnails and swatches should come from the shared core thumbnail renderer, at its standard size and in its PNG encoding, so every tool produces the same image. A render with nothing to frame should leave the existing thumbnail alone, and a prefab that fails to compile should still get no thumbnail. The session's inline helpers for joint positions, clip appending, camera and light creation and asset listing should move to small dedicated helpers without changing editor behaviour.

Today the session draws thumbnails through its own helpers. After saving a prefab it compiles the scene and hands TraceThumbnail a function that calls RenderThumbnail. After saving a material it reads the material back from the file and calls RenderSwatch. The write happens in a background task through WriteThumbnail. Because the editor keeps its own drawing path, a thumbnail made here can differ from one made anywhere else. I want both closures to call Core.Rendering.Output.PrefabThumbnail, using Render for prefabs and MaterialSwatch for materials.

WriteThumbnail should live in this class as a private shared method that uses the core pieces. It takes PrefabThumbnail.DefaultSize, runs the render function at that size, and returns early if the pixels come back Nothing. That early return is what keeps the old thumbnail when there is nothing to frame. Otherwise it passes PrefabThumbnail.EncodePng(pixels, size, size) to PrefabLibrary.WriteThumbnail. The square size is deliberate: the render function is only ever given one number. Where WriteThumbnail and the old render helpers lived before probably needs a look, so no duplicate definition is left behind in another partial file. The SceneCompilationException catch stays as it is, so a prefab that does not compile still gets no thumbnail. PendingThumbnail still keeps only the latest task.

The other part of this work is the inline lambdas that capture locals and call session helpers. Joint positions are computed through a lambda over JointWorldPosition. The clip import runs AppendClip inside ApplyEdit. Camera and light creation runs CreateCameraOrLight. ListAssets wraps LoadAssets. I plan to turn each captured set of values into a nested helper object and pass its method with AddressOf. These are JointPositionResolver with its Transform, AnimationImportState with the target, label, source, start time, the retargeted clip and the session, LightOrCameraCreator, and AssetListingState holding the assets list. This matches the pattern the sibling code already follows with ClipLoadContext, CharacterCollector and BoneDriveScan. The work then sits in named methods on those nested classes. Keeping the lambdas would mean keeping the session-level helpers too.

ListAssets still needs a small lambda, because load is called twice with different folder and isProject arguments. I can only route the body through listing.LoadAssets, and both calls share one assets list as they do now. The field for the clip label on AnimationImportState is called ClipName2, which is an unclear name, but I only need it to carry clipLabel. I also need to check what the Nothing constructor argument on JointPositionResolver and AssetListingState is for. Transform must be set before Select runs, and the object initializer guarantees that order.

Order matters in the import path. The state object is built only after loading and retargeting succeed. A clip that fails to load should still leave the timeline unchanged, and startTime should still be the greatest strip end, or 0 when there are no strips. Every value is copied in before ApplyEdit, so the edit does exactly what the old closure did.

Tests should check several things. The bytes written for a saved prefab should equal EncodePng of PrefabThumbnail.Render at DefaultSize. A render that returns Nothing should leave an existing thumbnail file untouched, and a prefab that fails to compile should not produce one. Adding a clip should place it at the latest strip end and report the matched joint count. Creating a camera, spot, sun or point light should give the expected label and kind. Listing assets should still include the project folder only when it differs from the user folder.